The account overview, reached both from the dashboard grid and from the drawer's "Account Overview" menu, should open the grouped summary screen (CorporateAccountSummaryActivityNew) instead of the _v2 flat list. From the drawer it must also show the "All accounts" button, so users can reach the subsidiary accounts again.

Right now the main menu handler for REQUEST_ACCOUNT_SUMMARY starts CorporateAccountSummaryActivityNew_v2. It is a single expandable listView where group headers and account rows mix. The subsidiary button btnTransfer exists but stays hidden, so the subsidiary screen can only be opened by hand-building the request and starting SubsidiaryAccountActivity_v2 directly. I'm pointing the intent, and the cast helper's type handle, back at CorporateAccountSummaryActivityNew. It has per-type lists (list_sav, list_curr, list_fix, list_loan, list_credit) and a btn_back_sumdet "All accounts" button that goes to the subsidiary screen.

This dashboard test has to wait for the new type. It also can't keep asserting that the two entry points render the same screen. The dashboard path hides "All accounts" and the drawer path shows it. So I'll assert the drawer screen equals the dashboard summary plus exactly that button line, with a comment saying why. That checks both the shared content and the one intended difference.